Drawing text along a path (the rotated/outlined text routine) misbehaves when the configured font name isn't installed. It should fall back the same way normal Draw does, and not throw or pick a different face. It also leaks GDI objects on every call, which adds up in long-running UIs.

Right now the path routine builds its own FontFamily from m_strFontName and hands it to GraphicsPath.AddString. Constructing a FontFamily from a name that isn't installed throws, or at best doesn't match what objFont resolved to. Meanwhile objFont, the Font created earlier for this draw, already went through GDI+'s substitution, so Draw and this routine can disagree. I'll take objFont.FontFamily instead. That way both code paths use the same resolved family, and there is no separately owned FontFamily to dispose. I won't try to catch the exception and pick a default myself, because that would duplicate the fallback logic Font already has.

On cleanup, gPath and the Matrix mtx are never disposed. Only objFont and sb are released. I'll dispose both before the font and brush. A test should render with a bogus font name and check that it doesn't throw and that pixels are filled, just as they are with Draw.